In the P153 burger game, the tutorial can never be finished. Even a correctly stacked burger is treated as wrong: the game goes back to tutorial step 1 and reloads the question. Players should be able to complete the tutorial with the right answer and move on into the actual game.

RunAnimationOfSubmittingAnswerDuringTutorial starts with isAnswerCorrect set to false and never changes it. Every tutorial submission therefore runs the wrong-answer branch, which returns to step 1 and reloads. I want it to judge the burger the same way RunAnimationOfSubmittingAnswer does, from ratio1 and ratio3 against the current question's patty and greens. Reusing that rule is simpler than writing a tutorial-only check, and it keeps the two paths consistent. If either slot is empty (ratio1 or ratio3 is 0), the answer must count as wrong; checking that first also avoids dividing by zero.

The test harness that builds the P153 scene creates no tutorial step objects. I'll add eight hidden steps so that the tutorial has something to show and advance through. The test runs normal mode on the dummy questions and waits for step 0 to become active. It then stacks 1 to 2, matching the tutorial's 1 : 2 burger. It should confirm that the status reaches GAME_STARTED and that no exceptions are thrown.